The updater builds the client and server install folders under Program Files by hard-coding backslashes into single path strings. That only works with Windows separators. Tests need to create the same folder layout under a temporary work directory and have the updater find and update those config files, so the folder paths must be built portably.

Right now the client path is built as Path.Combine(programsPath, "CymeFen\\SI 5\\"). The server path is built the same way with "CymeFen\\SI 5\\Server\\". The separators are embedded, and each string ends in a trailing backslash. On a non-Windows runtime that whole fragment becomes one odd directory name. The new tests create their fixtures with Path.Combine(workDir, "CymeFen", "SI 5", folder), so the updater has to produce the same structure to find the config files.

The fix is to pass each folder as its own Path.Combine argument and drop the trailing separator. The later Path.Combine with the file name adds its own separator, so nothing downstream should need one. Any other hard-coded backslash paths in the project probably need the same check. The tests should check that the client run prints "Finished updating CymeFen SI 5.5 client config file." and leaves a ".backup" copy matching the original. The server run should find the config under "Server".